The equipment grading window can only grade the player's own troop, because it always reads treasures from the local treasure data. It also shows just a raw sum of treasure scores, and never a grade the way the gem grading window does. We want to open the window for any troop, such as another player's when viewing their lineup. It should show per-slot treasure scores, a total covering both equipment and treasures, and a grade sprite for that total. Slots beyond the configured number of treasure slots should show as empty. Without this, equipment grading is inconsistent with gem grading and useless when inspecting others.

Today the window's command carries only a TroopIndex. Refresh runs from both OnShow and OnRefresh. It asks Bean<TreasureMan> for the treasure at each position, scores it with WearablesGradingMan.CalcTreasureScore(treasure), and sums those scores into labelTotalScore. There is no way to point it at a troop other than the local one. The total ignores equipment entirely, and nothing maps the score to a grade. When the command is missing it silently falls back to troop 0. It also fills every entry of treasureItems, whatever the grading manager thinks the slot count is.

I will add a TroopDataProvider field to the Cmd. When it is null I fall back to SelfTroopDataProvider.Default, so existing callers that only set TroopIndex keep grading their own troop. Each slot's treasure comes from troop.FindTreasureAt, and the slot score comes from grading.CalcTreasureScore(troop, troopIndex, slot), not the per-item overload. That lets the grading manager take the troop context into account. I take the total from grading.CalcEquipmentsScore instead of summing slot scores myself, so equipment is counted and the number matches however the manager defines it. For the grade sprite I use GradeEquipmentsAndTreasures followed by GetEquipmentGradeSprite, shown in a new gradeSprite field, mirroring the gem window. The Refresh helper and the OnShow override go away. I am assuming the base window calls OnRefresh when it is shown; that still needs a look, because if it does not, the window would open blank.

For edge cases: if the command is null I return early instead of guessing troop 0. Any viewer whose slot index is at or past grading.TreasureSlotCount gets Clear() rather than stale data. An empty slot still gets a TreasureItem with a score of 0, so the viewer can render an empty state.

Beyond this window, the prefab needs gradeSprite wired up. Otherwise SetSpriteEx would hit a null reference. Callers that want to grade another player must pass their provider. WearablesGradingMan must expose the troop-aware members I call; I should confirm that they exist. A test should check three things. First, a null TroopData grades the local troop. Second, a supplied provider's treasures drive the slot scores and the total. Third, slots past TreasureSlotCount are cleared, and the sprite matches the grade for the computed score.